The detailed Crystal export test checks only how many sequence and measurement rows the report holds. It never checks that the group band's statistics columns get readable captions, such as the angle name followed by the localized word for "Average". If those captions regress to blank or raw keys, nothing fails. The test should pin down the caption a user sees for the first angle's average column.

Today the test builds an active head in group "G2", opens a fresh measurement file, fills the dataset, and loads `lorsaTecExportCrystal`. It then asserts that the detailed `ReportData` has 2 `Sequence` rows and 3 `MeasurementInfo` rows, and nothing about the grid. I want to read `ultraGrid1` through the `Field` helper. Then I assert that `Bands["Group"].Columns["A1Average"].Header.Caption` equals `head.A1.AngleName`, a space, and `ZEUtility.GlobalCulture.GetText("Average", "")`. Building the expected value from the same culture lookup keeps the test independent of the resource's actual wording.

Two setup gaps probably block this. First, the statistics columns for A1 likely appear only when the head has an angle enabled, so I set `head.AnglesBin = 1` before the file is opened. Second, in a test process the culture's private `LocRM` resource manager is probably not initialised, so `GetText` would not return real text. I set it by reflection to a `ResourceManager` for "RaldaZa.GlossTools" from `GTMain`'s assembly, after `GlobalProject` is created and before the export form loads. Reflection avoids widening production code just for the test. I still need to confirm that the band is named "Group" and the column key is "A1Average" in the export's grid layout.